When the game quits on its own through the quit menu, the console driver still asks the application to quit a second time once its input loop ends. Quitting should happen exactly once, whether it comes from the game, the end of input, or the `quit` command.

Right now a single `quit` flag is set two ways: by the `Application.quitting` handler when the game shuts itself down, and by `Command` returning false when the user types `quit`. After the loop, `Application.Quit()` runs no matter what. So when the quit menu triggers the shutdown, the driver calls quit again on an application that is already quitting. The fix is to keep the flag for one meaning only, "the application is already quitting". I'll rename it to `quitting` and add a comment on the two ways out. A false result from `Command` leaves the loop with a `break` instead of reusing the flag. After the loop I call `Application.Quit()` only if the flag is still false, so end of input and the `quit` command still shut things down.

A test should check that quitting from the quit menu leads to exactly one quit, and that end of input and `quit` still quit. While I'm here I'll make `Screen` non-public. It should probably only be called from inside `Program`, but I still need to check that nothing else uses it.